The VEMP chart viewer uses enum names for ears, peak marker modes and trace sort options that no longer match the shared definitions, so it needs to be brought in line with them. Clicking a trace should also highlight the right trace for either ear. Ear index 0 is the right ear and index 1 the left ear, but the click handler currently treats the left ear as the one without an offset. Marker selection, marker dragging and weighted-trace handling should follow the current modes: no markers, VEMP, weighted average, and the customized variants.

Right now the click handler picks an offset of 0 when `uiVempTrace.Ear == TestObject.Left` and 20 otherwise. It adds that to `TraceNumber` before calling `ChangeHighlightedVempTraceNumberCommand`, and `HighlightVempTraceSeries` subtracts 20 * k to undo it. Elsewhere ear index 0 is the right ear: the weighted-trace code uses `RightEar ? 0 : 1`, and the settings code maps `ear == 0` to `TestObject.RightEar`. That means the offset has to be 0 for the right ear and 20 for the left. I will test for `TestObject.RightEar`, not the left ear, and correct the comment so it says which index carries the offset. Any ear value other than `RightEar` will now get the offset of 20, and that case still needs a look.

The other references in this file still use names that the shared enums have dropped. For `PeakMarkerMode`, I think the checks are meant to cover the same cases as before. The early return in the selectability check is there to skip traces that have no markers, so it will test `NoMarkers`. The move check lets only the VEMP marker mode move a marker, so it will test `PeakMarkerMode.Vemp`, and I will update its comment to match. For `VempTraceSortOption`, the customized-ordering flag passed to `GetYPosition` will test `CustomizedVempTraces` or `CustomizedWeightedAverageTraces`. The branch that loops over `UiWeightedVempTraces[k]` will test `WeightedAverage` or `CustomizedWeightedAverageTraces`.

I am choosing to follow the new names where they are used, not to keep aliases. The chart data provider and the settings service are moving to `RightEar`/`LeftEar`, `ActiveAutoSetByInstrument` and the new sort option names at the same time. Keeping the old spellings here would leave the viewer checking values that the rest of the code no longer uses. Any remaining references in other viewers or tests still need checking.

Tests should pin down several things. A right-ear trace must highlight its own trace number, and a left-ear trace must highlight its number plus 20. A trace in `NoMarkers` mode must never be selectable for dragging, and only `Vemp` mode may move a marker. Both weighted sort options must read from `UiWeightedVempTraces`, and both customized options must set the ordering flag.